Proxy options on the command line are ignored or mishandled when they arrive wrapped in quotes, which happens easily with values that contain spaces. A quoted proxy user, password or domain is not picked up as a proxy argument. The check that user, password and domain come together then misjudges them, and incomplete ones can be left in the argument list instead of being dropped. Proxy arguments should be recognized and checked the same way whether or not they are quoted, so that quoting a value never changes which proxy credentials the program uses.

Right now the proxy arguments are gathered by projecting each arg together with CleanArg(arg), but the Where and the Select both use the raw arg. The cleaned value is computed and never used. A quoted argument does not start with "/Proxy", so it never reaches _proxyParameters. CheckParameterDependencies matches each required prefix against those stored arguments and returns true only if every prefix is found. A quoted user, password or domain therefore looks missing. The later filters that remove the domain argument, and the user and password when they are not a complete pair, also test q.StartsWith on the raw string. So a quoted argument that ought to be dropped slips through and stays in args.

The fix is to compare the cleaned form everywhere proxy prefixes are matched. When gathering, I filter and select on CleanedArg, so _proxyParameters holds unquoted values. In the two removal filters I call CleanArg(q) before StartsWith, but the returned array still carries the original, unmodified strings. I could clean the whole args array once up front, but that would change what every other option downstream receives. Cleaning only for the comparison keeps this change limited to proxy handling. The one deliberate change in data is that _proxyParameters now stores cleaned strings. Whatever passes those values along probably needs a look, to make sure it does not depend on the quotes. The comment on CheckParameterDependencies should also say it matches against the unquoted arguments.

Edge cases: unquoted arguments should behave exactly as before, assuming CleanArg leaves them unchanged. Matching stays case-insensitive. Mixed input, such as a quoted user with an unquoted password, has to pair up correctly. Tests should cover all of these. Quoted user, password and domain together should be kept. A quoted domain without a user should be removed, with ProxyDomain set to empty. A quoted user without a password should see both removed and both settings cleared. Unquoted inputs should give the same results as today.